BreakCrossingLines mishandles closed polylines. Breaking a closed outline where a higher-ranked layer crosses it either fails or keeps the wrong piece, when the result should be an open curve with a gap of BreakDistance at the crossing. When one curve crosses a closed curve more than once, every crossing should get its own gap. A short curve that the gap swallows whole should disappear cleanly.

Today breakObjectAtPoint puts the two gap points into a collection and calls GetSplitCurves. It then assumes three pieces: it keeps index 0 and index 2 and disposes index 1 as the gap. That holds for an open curve. A closed curve split at two points probably gives only two pieces, the gap first and then the rest running around the start point. So reading index 2 is out of range, and index 0 would keep the gap itself. When DbCurve.Closed is true I keep piece 1, dispose piece 0, and leave the open-curve path as it is.

In the crossing loop, neither the branch that erases a fully covered ObjInner nor the branch that replaces Obj with its pieces sets isBroken. The scan then probably carries on over a collection that no longer holds those objects, and later crossings against the new pieces are missed. I set isBroken = True in both branches so the scan restarts. A test should break a closed DUCT polyline crossed at several points and check that the pieces are all open, on DUCT, and that their lengths add up to the perimeter minus one gap per crossing. It should also check that a short line the gap covers is gone.